The toolbar definitions read from XML can only describe plain buttons, split buttons with drop-down menu items, and separators. The mechanism-spec unit switches, such as the "mm" and "step" buttons on the operation-data view, need to behave as a radio group, where one unit is selected at a time. So the XML needs a way to declare a radio-style tool strip button with a name, text and image index. The unit buttons must then appear as radio items on the document's tool strip, and clicking one must switch the displayed units.

Today LoadItems walks the child elements. It records null for a separator and keeps only elements named "button". Anything else is skipped. Each definition is an object array of name, text, imageIndex and the menu-item pairs. The method that builds the strip passes those four values to ToolStripManager.AddButton. That method creates a split button when menu items exist and a ToolStripButton otherwise. No definition can produce a ToolStripRadioBotton (the spelling of that class name is wrong but it is what exists), so unit buttons cannot be declared as a group.

I'll accept a "radiobutton" element alongside "button" and parse it the same way, including the image index and any menuitem children. I'll then append a fifth slot to the definition: a bool that is true when the element name is "radiobutton". AddButton gains an optional radio parameter that defaults to false, so existing callers keep compiling. In the non-split branch it constructs the radio item instead of a ToolStripButton. I could have kept a separate definition list or used a different add method, but one extra flag keeps the order of items and separators intact. One edge case: a radiobutton with menu items still becomes a split button, because the menu-items check comes first. I update the comment that describes the definition layout and the doc comment to match.

To test it, open an AZ document and show the operation data. Clicking the "mm" radio item should make the grid's speed heading read "Speed [mm/s]", with the value 10, and set parameter 781 to 2. Clicking "step" should show "Speed [Hz]" and 1000 again.